The element hit-testing and event-routing code compares against shared constants whose names say nothing: `aaz`, `aau`, `aav`, `abj` and `abk`. A reader cannot tell which of these is the event mode, which marks the end of a path and which is the depth limit without looking each one up. This makes the path-walking logic hard to review and easy to get wrong. The shared constants should carry descriptive names, and every element that walks a path should use them, with no change in behaviour.

In this file, the method that walks a slot path starts its result from `Cv.aaz` masked to 32 bits. It then branches on `mode`. When `mode` equals `Cv.aau`, the element counts as hit if its slot sits at this level and the path ends right after it. Path-end is tested by comparing `path[level + 1]` with `Cv.abj`, and that read only happens while `level < Cv.abk`. When `mode` equals `Cv.aav`, only reference identity with the searched element counts. The same `level < Cv.abk` guard appears before children are descended into and in the layout-handling branch further up. Nothing in the names tells a reader that `abk` bounds the index or that `abj` is the "no further entry" marker. The comments have to carry all of that meaning.

I want each access to read as what it means. The depth guard becomes `Constants.MaxIndex`, the end marker `Constants.NoIndex`, the default result `Constants.LevelOne`, and the two mode values `Constants.StatusNine` and `Constants.StatusSixteen`. I considered a local alias or a comment at each use site, but that would leave every other element with the same opaque spelling. The same pattern of mode test, end-marker check and depth guard is repeated in the frame, tab control and generic visual element classes. Giving the shared members proper names fixes all of them at once. The group also moves from `Cv` to `Constants`, so each access changes its container as well as its member name.

This has to be a pure rename. The comparisons stay exactly as they are: `level < MaxIndex` before `path[level + 1]`, `==` against the end marker, and the `& 0xFFFFFFFFL` mask on the default result. The `else` branch that resets the result to the default must use the same constant as the initial assignment. I need to catch every remaining reference to the old `Cv` members across the project, including files I don't touch by hand. Otherwise the build breaks, or worse, a stale alias keeps a second definition alive. Some comments elsewhere still spell out `aau` and `abj`, for example in the tab control. Those still need a look so the prose matches the new names.

A test should pin the behaviour the rename must not change. In path mode, an element whose slot matches and whose next path entry is the end marker is a hit. If the next entry is a real slot, the search goes on into the children. At the maximum level, no `level + 1` read happens. In target mode, only the identical element is hit. In every other mode, the result stays the default value.